Catalog refresh and the client update check each pass their own web-style JSON settings when they read backend responses, which duplicates what the HTTP JSON helpers already do. Reading should rely on those shared defaults, and the behaviour should be confirmed by tests so that later cleanups do not break it.

Today `PlatformDataStore` keeps a static `WebOptions` built from `JsonSerializerDefaults.Web` only so `RefreshAsync` can pass it to `GetFromJsonAsync<PublicCatalog>`. `ClientUpdateService.CheckAsync` builds a fresh `JsonSerializerOptions(JsonSerializerDefaults.Web)` inline on every call. The `GetFromJsonAsync` overload that takes no options already deserializes with web defaults: camelCase names and case-insensitive matching. So both sets of options are redundant, and having two copies invites them to drift apart. I'm dropping the field and the inline instance and calling the plain overloads. In `CheckAsync` the cancellation token stays as an argument. `FileOptions` stays because local saving still needs indented output.

Nothing should change in behaviour, so the tests have to prove that. For the catalog, a test should serve camelCase JSON and check that settings are copied, games are merged by id with existing entries kept, and the result is saved. It should also check that an unreachable backend returns false and leaves the data untouched. For the update service, a test should check that the camelCase fields map onto the result and that an older, equal or unparsable version is not offered.